The side menu (navBar) in the capture window's designer setup is configured without a batch-initialization bracket, unlike the other DevExpress controls. Its groups and links should be fully set up in one pass before it lays out or reacts, so the menu reliably starts in a consistent state.

Right now InitializeComponent sets navBar's Name and Dock, adds nbgComprobantes and nbgProcesos to Groups, and fills in items such as nbiContabilizacion with its caption and LinkClicked handler. None of this sits between ISupportInitialize BeginInit and EndInit. So the control probably treats each property or collection change as live, reacting and laying out while only part of its configuration is in place. DevExpress controls expect designer code to bracket setup this way. The ribbon and grids probably already follow the pattern, though I still need to confirm that.

The fix is to cast navBar to System.ComponentModel.ISupportInitialize, call BeginInit before its first property is set, and call EndInit right after the last item handler is attached. That happens before the query page's labels are set. The edit stays inside the menu block and changes no behavior beyond when initialization completes. The tests now click grid cells through real mouse messages, so whatever opens this window should be re-run to check that the menu items still respond.